When Cubase sends feedback for a special parameter, such as "Device On", before any plug-in is selected, the mapping service still creates a mapping for it. With no plug-in loaded, no mappings should be created. The current profile should stay null, and callers should be told the feedback was not handled.

In the service's special-parameter branch, the early return to null fires only when `_currentPlugin` is non-null and `IsPluginWithEnforcedStructure` is true. If no plug-in is selected, the condition is false, so the code goes on to `CreateNewParameterWithDeviceValue(parameterInfo)`. That builds a mapping with no plug-in to attach it to. Id 0, "Device On", probably reaches this branch. The existing test sends only Id 1 updates before selection, so it never exercises this path. I'm turning the guard into `_currentPlugin == null || IsPluginWithEnforcedStructure(_currentPlugin)`. Both cases then return null, and the comment should say so. This keeps the null-means-unhandled contract for callers. I prefer it to an extra null check further down.

In the test, I'll add a "Device On" process-value update with Id 0 and value 1 to the pre-selection sequence. That pins down that `GetCurrentProfile()` still returns null after a special parameter arrives with no plug-in selected. It's worth checking whether callers that get null from this path log or retry in a way that matters here.